When radar discharge table data is written into the schema table, the status, level, k-factor and area cells are sometimes skipped or crash. Whether they are written depends on how many rows the table has, not on how many cells the row has. Every row's cells should be filled whenever the column exists in that row.

In this loop each item's row is fetched from _table.BaseRowItems by item.Index. Then each column index (_indexstatus, _indexlevel, _indexkfactor, _indexarea) is checked against _table.RowCount before writing into tablerow.SchemaItems. That compares a column position with a row count. If the table has fewer rows than the column position, the value is silently dropped. If it has more rows than the row has items, the indexer can go out of range. So the behaviour depends on unrelated sizes, which explains the intermittent missing values or exceptions.

The bound should be the item count of the row being written, so I'll compare each index with tablerow.SchemaItems.Count(). The -1 "column not found" check stays. The item.Index lookup into BaseRowItems is a separate concern and I'll leave it alone. A test should build a table with few rows but several columns and confirm all four values get written. It should also confirm that a row shorter than a column index is skipped without throwing.